A soldier's HP and attack sometimes come out slightly low once an item bonus or hero skill boosts them. With hero skill 2 raised to level 3, the soldier detail window should show 52 HP, but the computed stat can land just under that and display one less. The final HP and attack need to equal the base value times the percentage bonuses, exactly as the breakdown text reads. Off-by-one stats look like bugs to players and make the breakdown seem wrong.

Right now the per-soldier parameters build each multiplier as a float: kHP2, kHP3, kATK3 and kATK4 start at 1f and get a float cast of the item or skill value divided by 100f. The final t.hp and t.atk then multiply the double base by these float factors. A percentage like 1.3 has no exact float form, so the float is slightly below the intended value and the product lands a hair under a whole number. If the HP text truncates, a base of 40 at 130% (probably what skill 2 at level 3 gives) shows as 51 rather than 52.

My fix is to fetch the four bonus values once, as doubles, into a small array, and compute hp and atk from those doubles directly, as (1 + p/100). I still fill the float fields in soldierParam2, because the detail window probably reads them for its breakdown, such as "= 40 x 125%", and that text must not change. Changing the field types themselves would ripple into that display and anything else that reads them, so I keep this local. The array defaults to zeros, so when isSoldier is false both factors come out as 1, the same as today. kATK2 stays the flat item bonus added to kATK1.

A test should set heroSkillLV[2] to 3, open the soldier detail window for soldier 0 and expect "52" as the HP text. Then it should reset the level so the existing item-breakdown assertions still hold.